The star power-up script, along with several related coin and star scripts, sets velocities and positions through meaningless temporary names like flofsdhh and fpfp1. Each one holds a literal speed for a line before it gets copied into a vector. This makes the intent hard to read and the scripts hard to maintain. The wanted outcome is the same behaviour with clear, descriptive names and no pointless intermediates. Stars still start moving left at 5 units per second, and they still bounce upward at 8 with a sound when they hit floor, block or spike.

Right now starscript's Start reads the Rigidbody2D velocity into a Vector2 called fpfp1. It sets the x component from a local flofsdhh holding -5, then writes the velocity back. The collision handler repeats the same three-step dance in each of its floor, block and spike branches, with flofsdhh holding 8 for the y component, and then plays the AudioSource. The names carry no meaning, and the extra local just relays a constant. A reader has to trace it to learn that x becomes -5 or y becomes 8.

I'll keep the read-modify-write shape, because Unity hands back velocity as a struct copy. I'll rename the copy to velocity and assign the literal straight into the component. I considered pulling the three identical collision branches into one helper or one combined tag check. That would be a bigger behavioural edit than a rename, so I'm leaving the branch structure and the odd indentation alone. Because var flofsdhh = -5 was an int, and so is the 8, assigning the literal directly gives the same float value. Nothing changes numerically.

The same naming problem shows up in the falling coin script, bigstarscript and coinscriptfall. Those use variableff, fpfp1 and ijikiki for position updates, so I'm giving them the same treatment with a local called position. Each time-based step keeps its Time.deltaTime factor. A test, or a quick play check, should confirm three things about a spawned star. It starts with x velocity -5. On touching floor, block or spike it gets y velocity 8 and plays its sound. The y velocity still bounces correctly after repeated contacts.